The deed item still refers to old names for quest reward states and quest repository actions. Those names no longer match the quest API, so the deed panel won't build or show rewards correctly. It should use the current names and keep its present behaviour.

DeedItem2 picks the reward state to list from the deed's state. An in-progress deed asks for rewards still to obtain (QuestReward.State.NotObtained), and any other state asks for rewards already obtained (State.Obtained). Its repository handler reacts when args.Action equals QuestRepositoryChangeEventArgs.QuestAction.Added. The quest model now expresses these ideas differently. GuiQuest and NarrativeScreenSelectedQuestPanel use QuestReward.State.Preview for rewards not yet won and State.Owned for won ones. The description of QuestRewardItemDefinition speaks of a reward being previewed and then becoming Owned. So I map NotObtained to Preview and Obtained to Owned. I keep the InProgress test exactly as it is.

For the handler I compare against QuestRepositoryChangeAction.Add. I should confirm that this enum exists as a top-level type with that member, and that the args' Action property now uses it. A useful test is that an in-progress deed shows preview rewards and a completed deed shows owned ones. A second test is that adding a quest still registers its GUID once.